When Sage 300 CRE vendors are synchronized into conformed vendors, the conformed TaxId holds the vendor's tax ID name and not the tax identifier. Anyone reading TaxId downstream gets a name string where they expect an ID, and change detection compares the wrong value. The vendor's recipient ID is the actual tax identifier, so TaxId should be filled from it and the change comparison should use it. We also want a test that shows the vendor-to-conformed mapping writes the recipient ID into TaxId, so this cannot slip back unnoticed.

In Sage300CreVendorToConformedVendors, the relationship feeding TaxId starts from SourceField on Recipient_Tax_ID_Name, and its comment says the tax ID name column feeds TaxId. That is the bug. Recipient_Tax_ID_Name is a name, while Recipient_ID is the vendor's tax identifier. The fix is to point that SourceField at Recipient_ID, keep IsEqualTo on TaxId and IsUsedInChangeCompare, and reword the comment. Because the relationship stays in change compare, existing conformed rows will probably register as changed on the next sync, and TaxId will be rewritten once. That is the behaviour we want.

Testing this is harder than the one-line fix. The mapping is built against the EF models, and the contexts read their connection from a PartialConnectionString entry in configuration. The test project probably has no such entry. So the test has to add one to ConfigurationManager.ConnectionStrings. That collection is read-only, so the test clears its internal read-only field by reflection, trying the collection field first and falling back to the element field. It removes the entry in a finally block so other tests are not affected. To avoid touching a server, I null the initializers for Sage300CreContext and AccountDbContext. I then build each model through DbContextInfo with a SQL Server 2008 DbProviderInfo, so model creation does not probe the database. The connection string points at an unreachable address in any case.

The test constructs the mapping with arbitrary ids and default SyncOptions and calls DefineObjectRelationship. It reads the non-public Relationships property and picks the single ColumnRelationship whose Transform.ColumnName is TaxId. It asserts that SqlValue contains [Recipient_ID]. Using Single also catches a duplicated TaxId mapping.